When a script mask has no folder part, such as "*.sql", the file script getter doesn't look in the current directory as it should. Its extension filter is also case-sensitive, so a file named "X.SQL" is dropped even though the file system matched it. Both kinds of mask should find every matching file.

The mask is split into pathDirs. The last element is the file mask and dirMask starts from pathDirs[0]. When there is only one element, that first element is the file mask itself, so "*.sql" also becomes the directory to search. I make dirMask "." whenever pathDirs.Length is 1 and keep the joining loop as it is. For longer masks the loop still appends the middle parts, and for a single-part mask it adds nothing.

The second problem is in the filter that guards against 8.3 short-name matches. It keeps only paths that end with the text after the last "*", and it calls EndsWith without a comparison argument. That check is culture-sensitive and case-sensitive, while Directory.GetFiles matches without regard to case. I pass StringComparison.OrdinalIgnoreCase so the filter agrees with the file system and still drops "x.sqlx". Tests should cover a bare "*.sql" resolving against the working directory, "A.SQL" being kept, and "b.sqlx" being excluded.